The convention module's reports have no UI-level test coverage. Nothing checks the members report, the delinquent-members report in each of its grouping modes, the field presidents report, the member record sheets (including the consecration variant), the meeting result, or the period closing result. Any of these can break without anyone noticing. I want tests that open each report the way a user does, from its toolbar button. Each test should fill in any required inputs and check that the preview shows the right people and totals while leaving out the ones that should be excluded.

The test class already has helpers. `Inserir` writes rows. `Unico` makes unique names. `NovoMembro` creates a convention member and `NovaReuniao` creates a meeting. `Modal` captures a dialog, `Clicar` presses buttons and returns what appeared, and `Textos` and `Ultima` read the content of forms. There is also an `AbrirTela` for screens opened from a bar item. Nothing exercises the report screens yet. Most of them open as modal dialogs from a `BarItem` on the main system form, so I need a way to trigger that item's click and catch the modal that comes up. BarItem's click goes through a non-public `OnClick`. The existing tests probably reach private members by reflection elsewhere, so invoking it through `BindingFlags.NonPublic` inside `Modal` matches the style of the file. I'll wrap that in a small `AbrirModal(botao, tipo)`.

Nearly every report ends in a "&Visualizar" or "&Selecionar" press that should open a `PrintPreviewFormEx`. A shared `Visualizar` helper keeps each test short. It clicks the button, asserts that no "ERRO" or "MessageBox" entry appeared, asserts the preview is among the forms that opened, and returns the preview's texts. Checking for errors here matters because a report that fails quietly could otherwise pass a `DoesNotContain` assertion by showing nothing at all.

Each test needs a positive and a negative case, or it proves little. The members report needs one active member and one with situacao "I". The delinquent report needs two members with a `cnv_movimento_anuidade` row for 1999, one with quitado 0 and one with quitado 1. I'll parameterise it over the three `cboAgrupado` indices, because each grouping is probably a separate query or layout. The meeting result needs one inscription quitado "S" and one "N". The period result should first reject an end date with no start date, expecting the message "Informe um período válido.". It should then accept 2001 and show the "INSCRIÇÕES DE CONVENCIONAIS" group and the "RESULTADO DO PERÍODO DE …" heading. The presidents report isn't modal, so `AbrirTela` fits there. It needs a `cnv_igreja` row marked as sede whose presidente is a new member.

The RALVAVEX record-sheet button first asks a yes/no question. Answering No leads to the ordinary member selector. Answering Yes opens the consecration form, where I fill `txtData` and `txtLocal`, print, and then select a member. The preview should contain both the name and the place. The VELTAVEX button goes straight to the selector. A theory with a `pergunta` flag covers both buttons without duplicating code. Selection goes through `Focar` with a predicate on `MembroDto.MembroId` or `ReuniaoDto.ReuniaoId`.

Some reports, the period closing in particular, join chart-of-accounts data. The current `Fin` fixture creates its accounts with only a SetorId, and the financial joins probably also expect a revenue source, cost centre and level-1 grouping. An account missing those is likely dropped by inner joins, or it breaks the report. So the fixture should also create `fin_fonte_receita`, `fin_centro_custo` and `fin_subnivel1` rows and set FonteReceitaId, CentroCustoId and Nivel1Id on both accounts. The column list is now shared, so I'll keep it in a local constant so the two inserts can't drift apart. The other tests that use this fixture should keep working, since they only gain populated columns.

Every test closes its forms in a finally block with `FecharTudo`, so a failing assertion can't leave modals open for the next test. Unique names keep the assertions robust against data left by other tests in the shared database.